On the Purchase Order form, several controls do nothing. Clicking Delete never asks for confirmation and never deletes the order. Clicking Print does nothing. The nominal discount box accepts any character, ignores Enter, does not recalculate totals as you type, and stays blank when cleared instead of becoming "0". Users cannot remove or print purchase orders, and the totals can be wrong. These controls should respond the way their existing code intends, each firing exactly once. The Purchase Return form has the same kind of problem and needs the same fix.

The form already has BtnHapus_Click, BtnCetak_Click and three TxtNominal routines for KeyPress, Leave and TextChanged. They have the right signatures and sensible bodies. None of them is connected to an event, though: there is no Handles clause, so nothing ever calls them. That explains every symptom. The delete confirmation never appears, printing never resets GetTotal and runs, keystrokes are not filtered to digits and backspace, Enter never reaches ASK, and HitungAll never runs from the nominal box.

The Load code being added in the other partial does use AddHandler and RemoveHandler, but only to mute the TxtDisc handlers for a moment while it seeds their values. For wiring that is permanent, a Handles clause on each routine is simpler and matches how Load itself and the Retur_Pembelian routines are being connected. Wiring at runtime would scatter the hookup away from the method and make it easy to attach a handler twice. So I am adding Handles BtnHapus.Click, BtnCetak.Click and TxtNominal.KeyPress, .Leave and .TextChanged to the matching routines.

Handles only compiles if those controls are declared WithEvents, which designer-generated fields usually are, but I still need to confirm that for BtnHapus, BtnCetak and TxtNominal. I also need to check that nothing else, such as the designer file, already attaches these routines with AddHandler. If something does, the handlers would now fire twice, and a double delete prompt or double print would be worse than the current bug. Two interactions are worth keeping in mind. Leave writing "0" into an empty box raises TextChanged, which runs HitungAll once more. Kosong sets TxtNominal.Text to "0", so resetting the form will now also trigger a recalculation.

A test should check several behaviours. Clicking Hapus shows the yes/no prompt exactly once and deletes only on Yes. Clicking Cetak runs once, starting from a GetTotal of zero. Letters typed into the nominal box are rejected, while digits and backspace pass. Pressing Enter in the box runs ASK and leaves no stray character. Editing the value updates the totals immediately. Leaving the box empty turns it into "0".